Every time Browse is clicked in the Files window, a folder picker is opened and never released. The window also only reaches an editable state once someone sets its read-only mode, so it may open in an unclear state. Dialogs should be released, and the window should start editable.

The Files window's constructor stores canAdd_ and canDeactivate_, calls InitializeComponent, sets the caption and loads the files. It never assigns ReadOnly. If ReadOnly is a property whose setter enables or disables the editing controls, which is probably the case, nothing applies that setup unless a caller sets it. I assign ReadOnly = false right after InitializeComponent, so the controls exist before the setter touches them and before LoadFiles runs. I still need to check that the setter does no work that depends on the loaded files. Callers that set ReadOnly to true afterwards should still override it.

In btnBrowse_Click, a new FolderBrowserDialog is created on every click and never disposed, so it holds native resources until finalisation. I wrap it in a using block and keep the SelectedPath = folder_ seed and the OK check that writes teFolder.Text. The same disposal fix is going into the other modal forms across the project, such as the AskItem, AskDate and service edit forms, so the pattern stays consistent. A test should check two things: a freshly built window reports ReadOnly as false, and its editing controls are enabled.